The employee selection list has two problems. When callers batch their changes between BeginUpdate and EndUpdate, the filter and selection they set during the batch never reach the screen once the batch ends. Separately, refilling the list can change the selection by itself. For example, a test that picks a calculation and then sets the checked employees may find them replaced after the message loop runs. The list should show exactly the filter and selection callers set, and only user clicks should change the selection.

Today every ItemCheck on `lista` queues LeMarcados through BeginInvokeSeguro, which reads the checked items back into `marcados`. Reload clears the list and adds each listed employee with its checked state taken from `marcados`. Adding an item already checked probably raises ItemCheck too, so every reload queues a read-back of state that was itself copied from `marcados`. Because that read is deferred, it can run after a caller has already set a newer selection and overwrite it. Whether it also drops selected ids that the current filter hides depends on how LeMarcados builds its result, and that still needs a look.

I would rather suppress the read-back at its source than try to cancel or ignore queued calls. A `recarregando` flag wraps the add loop, so ItemCheck skips queuing while Reload runs. It is reset in a finally block, so an exception from Listados cannot leave later user clicks ignored. The early return when no company is open happens before the flag is set and adds no items.

EndUpdate now only ends the list's update and decrements `atualizando`. To apply what was set during the batch, it should reload when the counter drops to zero. Nested batches then reload once, at the outermost end, and an unmatched EndUpdate at zero does not reload. I still need to check whether the setters skip Reload while `atualizando` is positive.

Tests should cover two cases. After setting Selecionados and processing messages, the same ids should come back. A filter and selection set between BeginUpdate and EndUpdate should appear in the list once EndUpdate is called.